The Tx stream table has no way to let users show or hide individual columns. The grid carries dozens of columns: rates, tags, IP and port fields, hardware-vary settings. Users need a column chooser so they can keep only the columns they use, and it should list the columns in a stable order.

Property_TxStream currently holds per-field settings that are set by reflection over its public fields, where every bool field is set to true. Nothing in it names the columns of the Tx stream grid in one place. The stream form is gaining a ShowColumnVisibleSetting event, so a column chooser is coming, and that chooser needs a fixed, ordered identity for each column. An enum nested in Property_TxStream gives that. Its declaration order matches the order the chooser lists the columns, starting with Index, Select, Name and ending with the HV_*_Mode and HV_*_Range pairs. Saved visibility settings and the chooser can then refer to columns by name rather than by grid position.

I am keeping this separate from TxStreamConfig.ColType, which the grid uses for indexing. ColType is tied to the grid's layout, while this enum orders the columns the way the chooser lists them. Because the position in the declaration is the listing order, new members should go where they belong in that order. Members should not be reordered casually.

Other code still needs work. The chooser has to map each ColItem to its actual grid column, and hidden columns must probably persist per port or per form. A test should check that every ColItem maps to exactly one grid column and that the chooser lists them in declaration order.